The "colour" button for picking the player's body colour is currently bound under the player object rather than the play menu. It should live with the other play menu buttons, next to "open", so players can change their colour from that menu.

Right now, just after the player's PlayerEditor is set up (part, save name "body", and four colours), the "colour" button is registered with the player as its parent. Its handler parses the argument as an int and passes it to pe.SetColor. Every other menu button is bound to a menu container such as saveMenu, playMenuButtons, createButton or settingsButtons. So this one is out of place, and it probably never shows up where the UI expects it.

I'll drop the registration from the player setup and add it beside "open" under playMenuButtons. At that point `pe` may no longer be in scope, so the handler fetches the PlayerEditor from `player` with GetComponent when clicked. That also keeps it pointing at whatever editor the player has at click time. A non-numeric argument would still throw in int.Parse, as it does now. A test should check that clicking "colour" in the play menu with an index changes the body colour to the matching entry in _colors.